The button-mapping code refers to device icons only by bare numbers such as Icon0, Icon5 or Icon18. Nobody reading the reset logic, the profile defaults or the opacity checks can tell which icon belongs to which button without keeping the whole numbering in their head. Comments even have to explain things like "Cross must hold Icon5." I want every icon to be referred to by what it represents: the direction, face button, shoulder button, rear button, touch button, options or the disabled state. Behaviour must stay exactly as it is. This is purely about making the mappings readable and reviewable.

Right now the reset path in AccessoriesDialogPresenter assigns each Owner.buttonMap field a DeviceIcons.IconN value. ControllerProfile uses the same numbers for its property defaults, and the presenter getters use them too: OpacityFocusLStick, the rear-button focus checks, IsCustomedButtonAssignmentFromDefault and the long OpacityCheckL2 family. The numbering itself is consistent. Icon0–3 are the d-pad, Icon4–7 the face buttons, Icon8–10 R1/R2/R3, Icon11–13 L1/L2/L3, Icon14 and Icon15 the rear buttons, Icon16 options, Icon17 the touch button, and Icon18 the value both rear buttons receive on reset. Nothing in the names says any of this, so every reviewer has to reconstruct it.

I'm renaming the DeviceIcons members themselves rather than adding aliases or more comments. Aliases would leave two names for one object and invite mixed usage. Several getters compare with ReferenceEquals, so identity matters. A straight rename keeps the very same instances, which means every identity and equality check behaves as before. Icon18 becomes Disabled, because that is what the rear buttons get on reset. The comments that quote numbers have to be reworded alongside the code so they don't go stale.

Once the names are readable, one line stands out. The reset assigns buttonMapOptions the icon that is now called R3, which was Icon10. That is the value it holds today, and this work is a rename only, so I leave the value alone. The Options mapping needs its own look afterwards. I also still need to check whether icons are persisted or looked up by member name anywhere, such as profile serialization or XAML bindings, since a rename there would change stored data. A test should pin down that the ControllerProfile defaults and the reset values resolve to the same instances as before the rename. It should also check that IsCustomedButtonAssignmentFromDefault gives the same result for an unmodified profile.